The extended-tile helper returns its padded image size under the vague name `size`. In the deblur provider that value sits right beside `metadata.ImageSize`, so the two are easy to confuse. Callers should name the extended size clearly, with no change in behaviour.

The provider calls `ExtendedTileUtils.GetExtendedImageSizeAndCoordinates` and takes the `size` element of the returned tuple. That value is the image size grown by `contextMargin`. It feeds `GetExtendedTileTask`, `GetICCDeblurImageTask` and `GetTrimmedTileTask`. `GetTrimmedTileTask` also receives the untouched `metadata.ImageSize`. Two sizes with near-identical names in one expression invite mixing them up. I am renaming the tuple element in the helper to `extendedImageSize`, which breaks every caller that reads `.size`. I will update them rather than deconstruct the tuple at each call site, because the named element reads clearly as it is. Other callers of the helper still need a look.

In the same pass, `GetICCDeblurImageTaskId` gets PascalCase parameter names, so the named arguments `ObjectSize` and `DownsamplingFactor` have to follow. If it is a record, equality depends on values rather than names, so cache ids should probably stay stable. A test should pin down that the extended size reaches all three tasks while the original size reaches only the trim step. It should also check that the task id still changes with objectSize and the downsampling factor.